The interface comments and XML doc summaries in this service-contracts file are full of references to planning documents and work stages: "Spec D §4.3", "Spec G", "Spec E Abschnitt 5.4", "ADR-031 Matrix-2 §3.6", "Task E2-E", "(Step 2.3)" and similar. Readers of the code can't resolve these labels, and they go stale as the plans move on. I want these prefixes dropped so each comment just says what the member does, with the technical content intact. This is part of the same cleanup happening across the codebase.

Many comments on the interfaces here open with a planning-document tag followed by a dash. There are tags on `IInfraRegistryService` (the redis-users.acl regeneration note and `RestartServiceAsync`), on `IPerAppConnectionValidator` (the login-less secrets check), on `IPostgresService` (`ProbeConnectionAsync`, `CreateAppDatabaseAsync` with slot, `GrantCreatedbAsync`, `RevokeCreatedbAsync`, `GetRolePrivilegesAsync`, `ReconcileMelnevexRoleAsync`, and the session/lock section header), on `IRedisService.ReconcileRequirepassAsync`, and on `ISharedInfraCatalogService`, both its type summary and `GetAllStatusAsync`. The tags point at specs, ADRs, tasks and steps. They say nothing about behaviour, and someone reading the code has no reliable way to look them up.

The fix is to strip each tag and its separator, then capitalise the first remaining word so the comment still reads as a sentence. For example, "grants CREATEDB at runtime…" becomes "Grants CREATEDB at runtime…", "nur sofern…" becomes "Nur sofern…", and "Liefert…" stays as it is. I keep the mixed German and English exactly as written, because translating it is a separate decision and would inflate this cleanup. Only the label is noise; everything after it is real content.

I considered a few alternatives and rejected them. Rewriting the comments wholesale would be a larger change than needed. Deleting the comments would lose real information, such as the note that CREATEDB is granted via ALTER ROLE rather than initdb, and the note that the role reset touches only the LOGIN password and not SUPERUSER/CREATEDB. Moving the references into a footnote or `<remarks>` block would keep the same unresolvable pointers. So the smallest edit is right: remove the prefix and leave the description.

There are a few edge cases to watch.
- Some tags sit on the first line of a multi-line `//` comment and some sit inside a `<summary>` element. Only the first line changes, and the XML structure must stay well-formed.
- The "Session/Lock management (Step 2.3)" header has a trailing parenthetical instead of a leading prefix, so there the parenthetical goes.
- References to real artefacts must stay, because they are meaningful pointers and not plan labels. These include `infra/postgres/create-melnevex-role.sql`, `k8s/infrastructure/postgres-bootstrap.yaml`, Invoke-AppBackendReset.ps1 and `/api/admin/infra/shared-services`.
- The `melnevexRoleName` override explanation stays intact too.

Other files are getting the same treatment as part of this cleanup. That includes `IInstanceOperationService`, where "Spec A Task B6" and "Stage-B" go, and `ExternalAppService`, where the "Stage B/C/D:" prefixes go. It also includes `InfraDefinition` (§19.3.1) and `AppDeployer` (the ADR-003/004/005/0008 tags). After this file, I should probably grep the rest of the project for leftover "Spec X", "ADR-", "Stage" and "§" markers in comments so that nothing half-converted remains. I also need to be careful not to touch string literals or log messages that happen to contain such words.

No signature, attribute or code line changes, so behaviour cannot change and no new test is meaningful. The check that matters is that the project still builds cleanly with XML documentation enabled, with no malformed `<summary>` blocks or new doc warnings. If anything, a quick search should confirm that these interfaces no longer contain the removed labels.